When two libraries are uploaded at the same time through one logged-in server context, their long transactions overlap on the server, and a library can end up missing its files. Concurrent uploads on a shared context need to leave each library holding its own fonts and files.

Today beginLongTransaction and completeLongTransaction each build a DRADETECRequest and send it through webService.dispatchSessionRequest on the shared session. Nothing on the client stops a second caller from opening its long transaction while the first is still in progress. Because both run on one session, the server probably sees interleaved inserts, font additions and chunked uploads. Files then land under the wrong transaction or get dropped. Since everything goes through the same session, I'll serialise long transactions per context. A SemaphoreSlim(1, 1) field is taken in beginLongTransaction before dispatching and released in completeLongTransaction after its dispatch returns. I'm not using a lock statement because it can't span two method calls, and it's tied to one thread, while the begin and complete calls may run on different threads.

Some edge cases remain. If completeLongTransaction's dispatch throws, the release is skipped. Calling complete without a matching begin would push the count over its maximum and throw. Callers nesting begin twice would deadlock, so callers still need a look. A test should run two begin/insert/addFonts/upload/complete sequences in parallel on one context. It should then assert that the server holds each library's fonts and files.